The test driver for the game session has gaps. A screen dump shows pages and GUI, but not what the player hears: which music is on, whether sound is muted, and which effects have just fired. Sound behaviour can't be checked from the text. "remote join" can set only a name and level, so a remote player can't carry other properties. And "remote api" will forward any command, verify_iap included, so a purchase could be made without the in-game store. Wanted: a sound line on the screen dump, extra properties on joins, and purchases only through the store.

Today the session's screen text ends with the GUI buttons and labels, and nothing about audio. The audio stub already logs every play in AudioSource.played as "bgm NAME" or "sfx NAME" entries, so the data is there. What's missing is a readable summary. I'll put it at the end of the screen text. The current music is the last "bgm " entry. It gets " (muted)" when AudioListener.volume is 0, which is how the sound toggle shows up. The effects list covers only what played since the previous look. For that I keep an int, heard, on the session: skip that many entries, then set it to the list count. Repeated effects are grouped into "name xN" so a burst of shots stays short.

The line is written only when some music has played, so screens before any bgm stay as they are. One catch: heard advances even when no line is printed, so effects that fire before any music never appear. I think that's fine, since the title page starts music right away. The line begins with "== sound", the same prefix as page headers, so tests that count "== " page lines have to skip it the way they already skip "== gui". The start test does exactly that.

For join, the positional form is "join ID [NAME] [LV]". The simple fix is to drop every argument containing '=' before reading positions. That way a k=v pair can go anywhere after the ID without shifting name or level. The pairs themselves come from a.Skip(3) and go into the player's Hashtable through the existing Value helper, which probably turns numbers and booleans into typed values the same way room properties do. A value that itself contains '=' gets cut at the second '=' by Split. That is acceptable for a test helper. A pair named playerName or lv overrides the positional one, because the pairs are applied after. The usage text needs the new [k=v..].

For api, I'll refuse verify_iap outright with a comment. I won't try to validate the arguments. The rule is that purchases reach the server only through the store. Breaking out of the switch falls through to the usage message and returns false, which tells the caller the command wasn't taken. Every other api command still builds its WWWForm as before.

Tests should pin down several things. The title music shows as "music sd_title". Clicking sound_btn adds "(muted)". Effects appear once, with counts, and are gone on the next look. The start screen still has a single page header once the sound line is excluded. For join, a k=v property should show up on the remote player while name and level stay correct. For api, "remote api verify_iap" should print the usage text and make no request.